The prefetch path properties on the entity classes, such as DangKyNhomEntity's PrefetchPathNguoiDung and PrefetchPathNhomNguoiDung, pass raw integers (40, 153, 165 and so on) to identify the parent and related entity types. These numbers have to match the positions in the generated EntityType enumeration. When the enumeration changes, for example when an entity is added or removed, they silently point at the wrong entity and prefetching breaks. The wanted outcome is prefetch paths that keep identifying the correct entities after the entity set is regenerated.

Right now each PrefetchPathElement2 built in DangKyNhomEntity gets its entity type identifiers as hard-coded literals. For example, NguoiDung is built with 40 and 153, and NhomNguoiDung with 40 and 165. The same pattern holds in the sibling classes: DangKyNguoiDungSoTiepNhanEntity uses 38, NhomNguoiDungEntity uses 165, and LoGiayChungNhanEntity uses 141. These values are only ordinals of the EntityType enum. Nothing ties them to it at compile time. Any shift in the enum therefore quietly misroutes prefetch fetches, and the compiler cannot catch it.

The fix I'm choosing is to replace each literal with a cast of the matching member, such as (int)PRIRAVIA.DAL.EntityType.DangKyNhomEntity and (int)PRIRAVIA.DAL.EntityType.NguoiDungEntity. I keep the constructor signature and all other arguments as they are. I could renumber the literals to match the current enum, but that only postpones the same break. Casting enum members makes the values follow the enum automatically. I use the fully qualified name so it resolves cleanly inside the EntityClasses namespace. Each pair must be ordered correctly: the owning entity comes first, then the related entity. That applies to ManyToOne, OneToMany, and the ManyToMany paths that walk through intermediate relations.

This has to happen consistently in every class that builds prefetch path elements, not just this one, or mismatches will remain. I should also check that every referenced member, such as SoTiepNhanEntity and ChucNangEntity, actually exists in EntityType. A useful test would build each prefetch path and check that its entity type values equal the corresponding enum casts. It should also fetch DangKyNhom with the NguoiDung and NhomNguoiDung paths and confirm the related entities are populated.